When a data set is saved with the pressure unit set to bar and is later opened against a device still shipped in mbar, an upload that the user aborts at the refused record must not leave bar-scaled or half-converted values behind. The device's unit and its range and limit values should stay exactly as the device reports them in mbar, and this needs a regression test.

The existing tests here build a data set through the wizard (Choose, Next, Until on the step controls), save it and check what is held, as the assertion on dicLoaded["TAG"] does. Nothing covers an aborted upload across a unit mismatch. An upload from an mbar device into a DTM created on a bar data set refuses a record partway through. If the user answers Abort, records read before that point may already have been taken over while others have not. Values converted for the data set's bar unit could then sit next to the device's mbar ones. I can't say from here exactly where the upload path would go wrong, so I want a test that pins the outcome down before anything else changes.

The test walks the wizard with bar and the Flow task, saves and releases the DTM. It then creates the DTM again from "DRAVEVIO DTM 266-PA.svd", wires up the Dlg item manager, and attaches PaPressure.xml. A FrameAnswers answers "Abort". After connecting it runs Upload. It asserts that a prompt containing "(6/13)" appeared, so the abort really happens at that record and not at some other one. Last, it reads PT__SECONDARY_VALUE_1_UNIT, PT__CAL_MIN_SPAN, PT__CAL_POINT_HI, PT__SENSOR_HI_LIM and PT__SENSOR_LO_LIM through Value. These must be 1138, 4, 400, 400 and -400, the values expected from the device. Checking the unit together with the four numbers catches both an unconverted unit and a rescaled value.